Outside the title scene, DRGameMgr checks each of the three relic slots against the relic table and re-equips whatever relic the player has saved there. When DRDataStorageMgr has no equip item info yet, which probably happens early on or before a save has loaded, the slot checks throw a null reference exception. The scene should instead carry on with those relics simply not equipped, so the manager does not crash.

Each of the three relic-slot branches runs only when the loaded level is not "title". Inside it, the code calls DRDataStorageMgr.instance.GetEquipItemInfo() and reads m_iRelicIndex1, 2 or 3 straight off the result to look it up in relicTableData. If GetEquipItemInfo() returns null, that member access throws before ContainsKey is ever reached. I can't tell yet exactly when the storage manager lacks equip info. It is probably before saved data has loaded or on a fresh profile, and I still need to look at GetEquipItemInfo to confirm.

The narrowest fix is to test GetEquipItemInfo() for null at the front of each slot's condition. The && short-circuits, so ContainsKey and EquipRelic only run once the info exists. A null result then just skips the equip, the same as an index that isn't in the table. I could cache the info in a local variable, but the existing style repeats the call everywhere, and repeating it keeps the edit small and consistent. The null test has to go into all three slots, because each one dereferences the info on its own. A test should run this path outside the title scene with null equip info and confirm nothing throws and no relic gets equipped. It should also check that relics still equip when the info is present and the indices are valid.